When the rolling trace listener rotates a full log, it prunes surplus backups by counting every csv file in the folder. Unrelated csv files and the live log get deleted or use up backup slots. Separately, a non-numeric maxLogBackupFiles or maxLogFileSize setting should keep the default value. Rotation should only ever touch this log's own backups.

Right now BackUp moves the current log to a timestamp-prefixed name. It then lists every "*.csv" in the directory, sorts them with DateComparer and deletes everything beyond maxBackupFiles. An existing comment already admits that all csv files are counted, the live log included, not just this log's backups. So another application's csv in the same folder can be removed. I'll narrow the search to "*-" plus the log's file name, which matches only the renamed backups of this log. The property getters call TryParse and ignore its result. A failed parse writes 0 into the cached field, so a bad "maxLogBackupFiles" becomes 0 on every read, since each read resets to the default and then parses the same bad value again. I'll check the return value and restore the default (30, or 10 MB for the size) when parsing fails.

The test should create an unrelated other.csv. It then drives two listeners on rolled.csv with a one-byte maximum size and backup counts of "1" and "x", writes a line, and closes the private writer stream through reflection to force rotation. It should assert that other.csv survives and that exactly two "*-rolled.csv" backups remain. That fails if "x" is treated as zero or one.